Every UI page test class repeats the same IDisposable boilerplate that returns the program to its Home page after each test. This copy-paste drifts and clutters the tests. The reset should be defined once and shared, while each class keeps the same behaviour.

Right now ModulePageTests and DataSetAndColourPageTests each implement IDisposable with an identical Dispose that calls Run(Sub() StartMain().Aside.SelectPage(0)). The same body sits in the page, computation, home, device, settings, port/about, config-file and PLC test classes. xUnit calls Dispose after each test, so the reset still has to happen per test. Only its location changes. I'll put it in a MustInherit base, PageTest, next to the Program module, with Dispose marked Overridable. Each class then just inherits it. A plain shared helper would still leave every class declaring Implements IDisposable.

ControllerTests is the edge case. Its Dispose first stops its server, then resets the page. So it overrides Dispose, keeps the swallowed server.Stop(), and then calls MyBase.Dispose(). That keeps the original order. No new test is needed. The existing suites should pass unchanged, and each test should still end on page 0.